When tracing is turned on for a process, the trace fixup settings this file writes use trace method and level names that no longer match the PsfJson enums. The trace method should be the event log when the ETW option is chosen and outputDebugString otherwise. The default trace level should be "always". The project needs to build against the current enums and emit consistent trace JSON.

This block builds the trace fixup when tracing is enabled. Right now it picks JConfig_TraceMethodValues.ETW or OutputDebugString based on item.PsfConfigs.TraceUsesEtw. It sets the default trace level to JConfig_TraceValues.DynamicPlusStreams. Those member names don't fit the lowercase set the other call sites now use: eventlog, outputDebugString, printf, always and allFailures. So this file needs to move to the same names. For the ETW case, eventlog is what the other writers map to, so I use that too. For the level, none of the other members is as close to "dynamic plus streams" as always, so I use always and update the comment to say so. The waitForDebugger handling and the remembered dll path stay as they are.

The PsfTooling.PackageInfo using can go. I should confirm that nothing else in this file still needs it. A test should build this config for both values of TraceUsesEtw. It should then check that the serialized traceMethod is eventlog or outputDebugString, and that the default level is always.